The code that saves the delay parameter exists twice. The slider path writes the slider's delay to the config by hand. The measurement path saves the stored measurement result. I want a single save routine that persists whichever delay was just applied, so the two paths cannot drift apart.

Right now the slider handler applies sliderDelay to audioAnalysis._audioBuffer and CurrDelayBox. It then sets AudioAnalysis.audioParam.delay from sliderDelay.time and calls lmConfig.GetInstance().SaveToConfigFile() inline. The measurement path instead calls SaveDelayParam(), which always reads currMeasResult.time. So the helper is tied to one field, and the slider path can't use it without saving the wrong value. I'll have SaveDelayParam take a Delay argument and write delay.time. Both callers pass the object they just applied: sliderDelay in one, currMeasResult in the other.

I could set currMeasResult to the slider value before calling the old helper, but that would mix the slider value into the measurement state. Passing the value in is cleaner. I should check that nothing else calls the old no-argument form. A test should confirm that after a slider change and after a measurement, audioParam.delay equals the time of the delay just applied, and the config is saved both times.